When a left-right slider's drag ends, the mouse cursor jumps to the wrong place. The slider puts the cursor back on the thumb, but it always works out the position as if the slider ran up and down, so horizontal sliders leave the cursor away from the thumb. After a drag, the cursor should sit on the centre of the thumb for horizontal sliders too, the same as it already does for vertical ones.

At the end of a drag the slider calls GetWindowRect to get screen coordinates. It then builds OriginalPoint from the vertical layout: X is the horizontal centre of the client area, and Y is m_MaxPixels - m_Percentage plus Rect.top plus half of m_thumbHeight. For SLIDER_DIRECTION_ID.LEFTRIGHT the thumb moves along X, so this puts the cursor at the wrong point. The smallest fix is to keep the vertical formula as the default and replace it when m_SliderDirection is LEFTRIGHT. In that case X becomes m_MaxPixels - m_Percentage + Rect.left + m_thumbWidth/2, and Y becomes Rect.top plus half the client height. I'll also update the comment so it no longer says the up/down position is always used. I'm assuming m_Percentage already holds the horizontal thumb offset for this direction, so that is worth a check.

For the test, the mouse helper needs a way to send a mouse-up so the drag can finish. The test builds a 200×30 slider with a 20-pixel-wide thumb and 19 clicks, presses at x=50, and moves to 59. It checks that ClickValue is 9, releases, and then checks that Cursor.Position matches the thumb centre, client (100, 15), converted with PointToScreen. The slider needs a real form so that its Handle and screen coordinates exist.